The indicators code still uses the old ConditionSet type in two places. The first is where it builds the price text for an order request that carries extra conditions. The second is in CreateOrderMessage, where the optional OCO_additional_params parameter is declared as a ConditionSet. Across the trading code, order conditions are now described by the order template type from Trading.Orders. As a result, this file no longer fits the messages it reads or the callers that pass extra parameters in. It should take the same condition type as the rest of the order code, and its behaviour should stay the same.

Right now the order-message price text reads requestMessage.Conditions into a local declared as ConditionSet. It then checks whether FourthIndex is not -1 and equals 10033. If so, it writes the price as "AdditionalProperty.stopprice:" followed by the formatted price. CreateOrderMessage has a long list of optional arguments, and one of them, OCO_additional_params, is typed ConditionSet with a default of null. Elsewhere in the codebase, condition and second-leg parameters now use Trading.Orders.OrderTemplate. CreateConfirmation's secondLeg is one example. Related helpers have also moved from concrete instrument types to Trading.Orders.IInstrument. Because of this, the old ConditionSet annotations in this file no longer line up with what OrderRequestMessage.Conditions probably returns, or with what callers pass.

I'll only change the declared types and leave the logic alone. The local becomes Trading.Orders.OrderTemplate and so does the parameter. I'll use the fully qualified name because this file sits in the Indicators namespace. Spelling it out avoids any ambiguity with a similarly named type, and the other files do the same. I could have used var for the local, but an explicit type documents what Conditions holds. A parameter can't use var anyway, and it should match the other signatures.

A few things stay the same. The null check on requestMessage and Conditions runs before the local is read, so the null default for the parameter keeps its meaning. The FourthIndex test and the 10033 comparison are unchanged, so the stop-price text comes out exactly as before. This only works if OrderTemplate exposes FourthIndex with the same meaning. I still need to check that, along with the other members the method body reads from OCO_additional_params. I also need to find every caller of CreateOrderMessage that passes a ConditionSet and update it. Named-argument callers will still compile as long as the type matches.

A test should build an OrderRequestMessage whose Conditions has FourthIndex set to 10033. It should then confirm that the price text still begins with "AdditionalProperty.stopprice:" and the formatted price. Two more cases should leave that text unset: FourthIndex of -1, and Conditions of null. Finally, a test should call CreateOrderMessage both with and without an OrderTemplate for OCO_additional_params. That checks the default-null path still works.